Energy currently belongs to whichever menu or gameplay scene is open, so it is rebuilt every time the scene changes. It should live once for the whole session: read once from the saved time, refilled steadily, and carried unchanged from Menus into gameplay and back.

Right now the Screens helper creates an EnergyHandler object each time it builds the UI, for both the menu and the gameplay layout. That ties energy to a scene-local object. Each scene load makes a fresh handler, which probably reads the saved time again and restarts its refill from there. The Splash scene already holds GameState, and its kept object is the one thing that survives from the first scene onward. Energy belongs there.

So I attach EnergyHandler as an extra component when Splash adds GameState, passing true and typeof(EnergyHandler) to Add. I assume that is the same parameter shape TopBar uses for its tween component. I also stop Screens from adding its own handler. Otherwise a second copy appears in every scene and two handlers end up refilling the same value. I still need to check that anything looking up EnergyHandler finds it on the kept object rather than expecting it under the UI. A test should load Splash, go to Menus, then gameplay and back, and confirm there is exactly one EnergyHandler and that the energy value carries across without being re-read.